On a newly set-up device, walking through the app the way a user does does not give working detail screens. Opening a plot from a project's Plots tile should show one tab for each of its parts: documents, comments, checklist copies and issues. Each tab should be backed by its own view model and data for that plot. The Issues tile should list the project's issues right away, without the user first touching the filter settings. The end-to-end tests should cover these flows and should expect the current seeded project list, which now includes P1003.

The end-to-end tests for the signed-in app stop after checking the login configuration and the project numbers in IProjectRepository. They expect only P1001 and P1002. Nothing drives the screens a user actually reaches after login, so broken detail navigation goes unnoticed. The seeded data probably holds a third project, P1003, so the list assertion needs it too.

I think the cause is in how details are opened. The base entity view model builds navigation parameters from the caller's extras and an IsEditable flag. It does not pass the entity's SystemId or Idx, so a details page and its tabs have no reliable way to find their parent. The plot documents tab's navigated handler is empty. It should read the project and SystemId parameters, load the parent through the repository and reload its documents, and skip all of that when no SystemId arrives. A constructor that takes a parentId also needs to resolve Parent from the repository, not leave it unset. Editability matters too. The project view model factory defaults to non-editable, and navigation ignores the view model's own IsEditable. I plan to make the factory default editable and pass IsEditable or NavigateAsEditable. For issues, UserSettings leaves IssueFilterSorting null on a new device and resets it to null as well. The list probably cannot sort or show anything from that state, so both the constructor and the reset should use SolutionDeadline.

I want the tests to tap through the real path and not resolve page view models directly. Resolving them directly would skip the navigation parameters, and the parameters are exactly what breaks. A small helper can run the first main menu item's command, open the project from ProjectsPageViewModel through NavigateToDetailsCommand, and then run the landing page feature whose CommandParameter matches the tile name. A second helper can read the binding contexts of the top TabbedPage's children. That lets the tests check which view model backs each tab, not just that the tabs exist.

The tests should pin these outcomes. Opening plot "1" of P1001 yields a PlotDetailsTabbedPageViewModel whose tabs are bound, in order, to its documents, comments, checklist copies and issues tab view models. Comparing against those exact instances catches a tab that ends up with the wrong or a shared context. The Issues tile on P1001 yields an IssuesTabbedPageViewModel whose two tabs are the issues and issue drawings view models. Its issue list holds exactly one entry, I0001. Assert.Single also catches an empty list caused by the null sorting.

Some edge cases remain. Entities without ISystemId must still navigate, so SystemId is added only when the entity has one and the caller did not supply it. Idx is added only if absent. Caller-supplied parameters keep priority. The other tab view models probably need the same parameter handling as the documents tab, and I still need to check them.